The code that builds the port-override error message for voice recorders still uses the old member name for the voice recorder record type. The CMSRecordType enumeration members are being renamed across the web project, so this file has to use the new name. Until it does, it will not compile, and the record name shown in the message depends on it.

This loop walks a map of recorder ids to port counts. For each recorder it looks up the display name with SqlHelper.GetRecordName, passes it through WebCommon.EncodeJsString because the message may end up inside client script, and formats it with Resources.Error.GeneratePortOverridePortCountForVoiceRecorder. The lookup currently passes CMSRecordType.VoiceRecorders. Other files are moving to new member names in the same sweep: Collection becomes CloudBaseCollection, KeyPagePolicy becomes KeyPage, Template becomes UserTemplate, Undefined becomes None, and CMSRole becomes SystemRole. The voice recorder member is now the singular VoiceRecorder.

The fix is only to swap in the new member name. The encoding, the formatting and the line-break handling stay exactly as they are. I need to search the remaining files for the old plural name so that no other reference is left behind. It is also worth a look that the new member keeps the same underlying value, since GetRecordName probably uses it to pick a table. A test should confirm that a known recorder id still resolves to its name in the generated message.